The test helper that fills a grid cell sets the editing control's Text directly, so the text box's own limits, such as maximum length, never apply. Tests should enter text the way a keyboard does, so length limits on names and codes are really exercised.

Today the helper starts an edit on the grid cell, assigns grid.EditingControl.Text, and ends the edit. A direct Text assignment skips the box's MaxLength and any key handling in the control. So a name longer than the column allows goes straight into the tag, and a test cannot show that it gets cut. Setting Text from code is the wrong way to mimic a user. I will select all the text and then deliver each character as a WM_CHAR message (0x0102) through the control's WndProc. I call WndProc by reflection because it is protected. Selecting all first makes the typing replace the old text.

I will expose this as a public Type on TextBoxBase that returns true. Other tests can then use it, for example the EventTransmission dialog's code fields, and chain it inside a boolean answerer expression. The grid overload casts EditingControl to TextBoxBase, which assumes text-box columns. A test should type twelve 'ä' into a Name2 cell and expect nine stored. It should also expect whatever message the app shows for over-long input.